The analytics library no longer builds cleanly against the current object model, and the access-control matrices need their role columns in a predictable order by name. The goal is analytics that compile, sort roles consistently, and can be covered by automated tests of the generated pages.

This file still imports Microsoft.ACESec.IO. Nothing here seems to use it, and it ties the analytics build to that namespace, so I am dropping the import. Elsewhere in the analytics code, mitigations are now reached through MitigationAssignment, and the "Impersonated Roles" column keys on EnumAuthorization.Impersonate. The file already holds comparers, the last of them ending in return 0. That makes it the natural place for a small IComparer that orders model objects by Name, so the role columns can be sorted against it.

A dedicated comparer keeps each matrix from writing its own inline name comparison. It casts both arguments to TMBaseObject and calls string.Compare on Name. Anything else passed in will throw, and the compare is culture-sensitive and case-sensitive. I still need to check that each matrix's role-sorting call site uses it.

Name order has to sit under the user-roles-first grouping, not replace it. The tests should pin this down: in the data matrix, Customer must come before Account even though Account sorts first by name. A role that is neither a user nor a service should still produce the "Error occured while sorting roles." page.